The async delete call for an installation does not behave like the other async REST calls. It skips the shared status checks and the token updates, so failures can pass silently and the XSRF token can go stale. It should report errors and refresh tokens the same way the other calls do.

Right now the delete path builds the request with credentials and the XSRF header and cookie, then returns client.DeleteTaskAsync<InstallationInfo>(request) and unwraps it. That hands back RestSharp's typed result directly. The comment above it already admits that GetResult never runs here. So a non-success status is never turned into an error, and _xrfTokenSupplier never sees the response to update its token. I could keep DeleteTaskAsync and post-process its typed response. It is simpler to match the sibling calls: use ExecuteTaskAsync, then in a continuation pass the raw response to GetResult<InstallationInfo>(_xrfTokenSupplier).

One thing to watch is the request's HTTP method. DeleteTaskAsync set DELETE itself, but ExecuteTaskAsync uses whatever the request carries. Before relying on this I still need to check that the request is created with Method.DELETE. A faulted task is rethrown as its AggregateException, the way I expect the other calls handle it. Tests should pin down three things: a DELETE with a non-success status surfaces an error, a success deserializes into InstallationInfo, and the token supplier gets updated.